After the post-battle gains page finishes animating its reward panels, the screen stops responding to taps. The player can't claim the star reward or move on to the next page. Once the panels are idling, the page should accept taps again so the results flow can continue.

LaunchScreen2 starts the ally page and plays the panels in. It brings each reward panel in 0.1 s after the previous one, then loops over m_daruma_list so every panel plays its "idle" animation. After that the coroutine just ends. It never clears bTapped and never sets m_screenpage. The tap handling probably still treats the earlier tap as consumed, or still thinks it is on an earlier page, so nothing routes to the star reward or the next page.

I'll reset bTapped to false and set m_screenpage to 2 at the very end, after the idle loop. Doing it there rather than earlier means a tap during the staggered entry can't skip or overlap the panel animations. I still need to check that the input code actually branches on m_screenpage == 2 for the star reward and then the next page. A test should confirm that taps are ignored until all panels are idling, and that they work right after.